The sidecar stores for custom event types compare against the bare literals 2003 and 2004 when they pick out their events. If these IDs ever shift, they silently stop matching their events. The checks should refer to the named custom event types so each ID is defined in one place.

In MELDARIAType2003SidecarStore there are three places that test for its event type. The first is the loop over liveEvents, which skips any entry whose (int)e.Type is not 2003. The second is the JSON type-node check, which returns i == 2003 for integer values. The third is the direct WardenObjectiveEventData branch, which adds matches to output. The 2004 store repeats this pattern with its own literal. I'm replacing the integer literals with (int)MELDARIACustomEventType.MELDARIA_CheckPocketItemCarrierInScope for the 2003 store and MELDARIA_AddPlayersToDeathEventGroup for the 2004 store. That ties each comparison to the enum that probably defines these events elsewhere, and the enum's numeric values still need a check to confirm they are 2003 and 2004.

I'm leaving the string branch alone on purpose. It compares against the text "2003" and possibly a name, and that is textual data in the JSON, not a typed ID. A test should confirm that events with integer type 2003 are still collected, through both the object walk and the JSON path, and that other types are still skipped.